The owner's role is stored in the Empleados table as "Duen@", which is missing the ñ, while other roles such as "Encargad@" and "Vendedor@" are spelled correctly. Users see the misspelled role in the employee list. The owner's role should be stored and shown as "Dueñ@" everywhere. The code that recognises the owner row and the tests that check it should all agree on that spelling.

The puesto value "Duen@" is a literal in several places. RegistroDeDueno deletes any existing owner with puesto = 'Duen@' and inserts the new owner with that value. RegistroDeEmpleado clears the non-owner rows with puesto <> 'Duen@'. The tests seed and assert the same literal: the introduction tests check the stored owner row and query for employees other than the owner, and the employees and fichaje tests seed "Duen@". These comparisons work only because every site uses the same misspelling. If I fix only the insert, the delete in RegistroDeEmpleado would wipe the owner, and the owner delete would miss the old row and leave a duplicate. So every occurrence has to change together. A shared constant would be tidier, but for now I'll keep the literal and correct the spelling in each place. I'll still search the project for any other "Duen@" before I'm done.

There is one edge case. An existing player database may still hold owner rows saved as "Duen@". After the change, RegistroDeEmpleado would treat such a row as a non-owner and delete it. That probably needs a look, perhaps a one-time data fix. The ñ also relies on the source files being UTF-8 and on SQLite comparing text byte for byte, so the literal has to match exactly. The tests should check that the stored owner row reads "Dueñ@", that the employee list shows it, and that saving the employee step keeps exactly one non-owner row. They should also confirm the "mercaderia" progress key still follows.